Several prompt popups in the bazaar screen get their result cast to GameObject and stored in local variables such as `go`, and nothing ever reads those variables. This shows up as unused-variable warnings and adds noise that makes it look like the code relies on the instance. The popups should still appear exactly as they do now, without the dead locals and casts.

In BazaarCanvasController, the early-return branches instantiate a prefab from Resources ("Bazaar/PleaseChooseItem" twice, "Bazaar/NotEnoughPesos", "Bazaar/PleaseDownload"). Each result is cast to GameObject, assigned to `go`, and then the branch returns. The variable is never used, so the compiler flags it, and the explicit cast adds nothing. If a load ever returned a non-GameObject, that cast would throw for no purpose. I could rename the variables or suppress the warning. Simply calling Instantiate and discarding the result is clearer, though, because the popup manages itself once it is spawned.

Behaviour must not change. The same prefabs load under the same conditions: an empty box, a price below minPriceAllowed, too few pesos, or the download branch. Each branch still returns afterward. The same pattern appears in QuantityCanvas (the "Merchant/NotEnoughPesos" popup) and ItemAuctionManager ("ItemRegisteredCanvas"), so I'll clean those up together. A test only needs to confirm that each branch still spawns its prompt and exits early.